The inscription-date query test, which filters by date 2025-02-03 at "14:00 hrs.", only checks a case where every professor has a single group. It never checks what happens when one professor has two groups in the same slot. We want it to expect one row per group, with the group key visible and the email repeated on each row. The summary label should count four groups and four students but still three distinct professors, so professors with several groups are not collapsed or miscounted.

Right now the test expects three rows in the grid: Ana, Bruno and Carla, each with "1" in pendientes_texto. It also expects emails for Ana and Bruno and an empty one for Carla, and the summary "Grupos: 3   Profesores: 3   Alumnos: 3". With that data, counting professors and counting groups give the same number, so the test cannot tell one row per professor apart from one row per group. It also cannot catch a profesores count that wrongly counts rows. I want Bruno to have a second group in the same 14:00 slot, with one enrolled student. The expected grid then has four rows with Bruno listed twice. The clave_grupo column tells his two rows apart ("02" then "01" in the order the grid produces), and each row shows "1" inscrito.

The summary check is the key part. Grupos and Alumnos become 4, but Profesores must stay 3, so the count has to be over distinct professors. Bruno's email should appear on both of his rows, and Carla's empty email should stay empty. The header text "Inscritos" and the hidden desc_tipo_examen column stay as they are. I still need to look at the fixture setup elsewhere in this test file. Bruno's second group and its student have to be seeded for that date and hour, or these expectations will not match.